The HTML-to-plain-text stripping code carries leftover locals that do nothing: a substitution string that is always empty, a one-use bullet string, and a match count nobody reads. They clutter the loops and probably draw unused-variable warnings. Clean them up with output unchanged.

In the backwards loop over matchCol, `subst` starts as "" and is only ever spliced between the two Substring pieces when a tag is cut out of lRet. Nothing assigns it another value, so concatenating it adds nothing. I will drop it and join the two Substring calls directly. `addBullet` is just "·" plus " ", used once in the Replace for `<li` tags, so I will pass the literal "· " inline. In the second method, `ct` takes matchCol.Count and is never read, because the foreach walks the collection itself. It can go.

None of this should change output. The `<li` branch still replaces every identical copy of that tag text at once, as its comment says, then sets foundTags and breaks. The `start + lowerTag.Length < lRet.Length` guard stays as it is. A test should run sample markup with list items, other tags and repeated identical tags through both paths and check the resulting text is byte-for-byte what it was before, bullets included.